The two routines that copy user balances into the backup table and then zero the backed-up balances are hard to read. Their local names (`c`, `zz`, `dd`) say nothing about what they hold, so anyone reviewing or changing this script has to trace each variable to understand it. I want the locals in both loops to carry descriptive names, so the code reads as what it does. What the routines do should not change at all: the same rows, the same values, the same saving and error handling.

The first routine truncates tblM_User_Balance_Backup, loads every tblM_User_Balance row into a list named `c`, and walks it with a counter `zz`. For each entry it builds a tblM_User_Balance_Backup called `dd`, copies UserID, Balance, BalanceHold, DateExpired and DateModified, adds it, and calls SaveChanges. The second routine loads all backup rows into another `c`, sets Balance and BalanceHold on each to Secure.EncryptDB("0"), and calls SaveChanges per row, also indexed by `zz`. Both reuse the same opaque names for lists of different entity types, which is exactly what makes them hard to follow.

I'll rename the lists to `balances` and `backups` after the entity they hold, the counter to `i`, and the new entity to `backup`. I'm keeping the while loops and indexing rather than switching to foreach or a LINQ projection. That would read better, but it changes more lines and invites questions about enumeration during SaveChanges. A rename alone is easy to review and can't change behavior. The per-row SaveChanges and the partial-backup outcome that the comments describe stay exactly as they are. Whether that is the right behavior is a separate question, and it still needs its own look.

Nothing outside these two method bodies refers to these locals, so nothing else has to change. I need to check that none of the new names shadows a field or parameter in the enclosing class. The catch blocks are untouched. A test would copy a few balance rows and confirm the backup table holds matching field values, then confirm the zeroing routine writes Secure.EncryptDB("0") to both columns of every backup row. Both results should be the same before and after the rename.